Two tree problems in the spec palette. In the Shared tree (External specs still in Editing, grouped by practice and then project), the practice, project and spec nodes have no identifier. Each node's parent reference therefore points at nothing, so any code that walks from a spec up to its project or practice cannot do it. Separately, searching the spec detail tree empties the child list of every node that matches, in the real tree. After the search is cleared, those nodes have lost their children until the data is reloaded. Both trees should keep correct structure and survive filtering intact.

When the Shared tree is built, `groupSharedData_Practice` groups the External/Editing specs by practice. Each group becomes a practice `NodeData_SpecSummary`, then each project becomes a level 2 node, and each spec a level 3 node. The spec items already set `.ParentNode = projectNode_SpecSummary.Id`, but nothing ever gives the project node an Id. The practice node has neither an Id nor a ParentNode. Every spec in the Shared tree ends up pointing at the same empty parent value, and the practice and project levels cannot be told apart by identity.

The fix is to give every node created here an Id from `Guid.NewGuid().ToString()` at construction. Then I chain the parents: the practice node points at `specNode_SpecShared.Id`, the project node at the practice node's Id, and the spec at the project node's Id. A GUID avoids inventing a naming scheme out of practice and project names. Those names can repeat across groups, and in a tree keyed by Id a repeated name would cause collisions. One thing still needs a look: I have to confirm that `specNode_SpecShared` actually has its Id set where it is created. Otherwise the practice nodes just inherit the same empty-parent problem one level up. Because the GUIDs are fresh on every rebuild, anything that remembers a selection or expansion state by Id across refreshes probably will not match afterwards. That is worth checking in the code that consumes these nodes.

The filter bug is aliasing. `Dim tItm2 = uItm` copies the reference, not the node. The following `tItm2.SubNodes.Clear()` therefore strips the children off the live node in the source tree, and that node is then placed in `newFilteredNodes`. The filtered list is meant to be a flat view of matches without children, and the source tree must stay untouched. I can't remove the Clear, because then matches would show their whole subtree. Instead I build a new `NodeData_SpecDetail` that carries the matched node's Number, Title, LineTwoText, DetailNoteViz, NodeStyle, UpToDate, IsSoftDeleted, pNodeNumber, MkRawNodeData and cl_kn_NextGenDoc, plus its own empty `SubNodes` collection. This is a shallow copy, so MkRawNodeData and cl_kn_NextGenDoc still reference the originals. That is acceptable as long as the filter view does not mutate them. I still need to check the class for any property missing from that list, because an omitted field would silently come through blank in search results.

A node that matches several tokens is still added once per token, just as before. The difference is that each addition is now a separate copy instead of the same object repeated. If the UI relies on reference equality between filtered items and tree items, for example to sync selection, that link is now gone and needs a look.

Tests should pin down two things. First, after a filter runs and is cleared, every node in the source detail tree has the same SubNodes count it had before. Second, in the Shared tree every node has a distinct non-empty Id, and each child's ParentNode equals its parent's Id at all three levels.